In stage 3 the boss's centre is supposed to hang between the left and right sides and, once one side is destroyed, swing on the remaining side like a pendulum while the swing sound plays. Today it doesn't. The centre sits fixed where the boss spawns, the blade doesn't hang from it, and the push that should keep the swing going has nowhere useful to act. The fight's second phase therefore looks dead. The centre should hang below and between the sides, stay between them while both are alive, and swing back and forth past the surviving side after the other falls.

The stage 3 boss builder creates the centre with SceneKit.Obj. It puts no offset on it, makes its Rigidbody2D kinematic, and gives it two DistanceJoint2D components that it never connects to anything. The sides are plain children at x = ±2.5 with no rigidbody, so there is nothing for those joints to hold on to. The effector is also created with SceneKit.Obj. It has its default AreaEffector2D settings and a default box size, and it starts inactive. The blade is a child of the boss root at (0, -1). The net effect is a centre that physics never moves. A kinematic body doesn't respond to joints or effector forces, and its joints are anchored to nothing meaningful. Even when the effector is turned on after a side dies, there is nothing that could swing.

The fix is to make this a real pendulum in the scene setup. I place the centre with StageScene.Child at (0, -1.5) so it starts below and between the sides, and I leave its body dynamic. Each side gets a kinematic Rigidbody2D so it can serve as an anchor without itself being pushed around. The centre's two joints connect to those bodies. The existing comment says "right then left", so joint 0 goes to the right side and joint 1 to the left. In the loop that means joints[1 - i], because the loop builds left first. I'd rather wire the joints to real bodies than drive the centre's position from a script. The components already say joints plus an area effector, and the Stage3Boss_Effector already receives rbCenter, so the design plainly expects physics to do the swinging. Since the joints' distances aren't set explicitly, they are probably taken from the starting positions. That is why the centre has to spawn at its resting offset and not at the origin.

The effector needs a place and a size. It becomes a column under the boss at (0, -5) with a 1 by 10 box, which covers the centre's hanging position and the space below where the blade ends up. Its force magnitude is set to 0.5, so it only nudges the centre's parts as they pass through and doesn't fling them. It stays inactive until the boss turns it on, and its references to rbCenter, the boss and seSwing stay as they are.

The blade should move with the centre, so I parent it to the centre at zero offset instead of to the root at (0, -1). Its collider size, harm setup and audio wiring don't change. I still need to check what Stage3Boss_Blade does when it "drops to the bottom". If it relies on world position or detaches itself, the new parent could change how that looks.

There are edge cases I still need to look at. One is what happens to the joint tied to a side once that side's LoopDead sinks and removes it. If the joint isn't disabled somewhere, its connected body goes missing and it may start anchoring to the world. Stage3Boss_Center or the boss script probably handles that, but I need to confirm it. Another is the kinematic sides. They must not be moved by the centre's pull, and the sinking animation should still move them through their transforms.

A test should spawn the stage 3 boss from the zone's prefab and step for a while, asserting every frame that the centre's x stays between the left and right sides. Then it should kill the left side with heavy damage and step until three things have all happened: the centre has swung more than one unit past the right side, it has come back more than one unit short of it, and a sound request for the effector's seSwing clip has appeared in the SoundPlayer's queue. The test should fail if that doesn't happen within a bounded number of steps.